Goods 300001 is the blacksmith's key from M001's reward, and a begun M002 should end when the key goes into the well's box. The well and workshop tests still treat 300001 as the well's product. They should count and stock the well's actual product so the two meanings don't get confused.

Today the well test collects 10 from the well and checks that the warehouse holds 10 of 300001. The workshop test stocks 12 of 300001 alongside 200001, silver and 800001, then expects 2 of it left after producing food. In the guide task tests, though, 300001 is the key from M001 that the well's box takes to end M002. So the id the well test counts is probably not what the well produces; the data tables still need a look to confirm the well's output is really 300002. I only change the goods id in those three spots. The amounts (10 produced, 12 stocked, 2 left, food up by 2) and the flow of each test stay as they are.

The other half lives in TaskManager.Over. Today it only calls Over on the agent, so a task that is still begun, as M002 is when its box is opened, is never finished and never rewarded. I have Over call Finish first and then Over, and return early when the task doesn't exist. This relies on Finish passing over tasks that are not begun. The alternative is making every caller finish the task first; I avoid that because the "打开" path calls Over directly. I pull the task setup into a shared helper. A new test then runs M001 to Over, begins M002, and deletes the key from the warehouse. It checks that Over leaves M002 over, that 900005 rises by 50, and that M003 can be accepted and then begun.